The test helper that runs a system command and returns its exit code only serves pgrep/pkill, because it always prefixes "-f" to the argument. Stick.Sh needs the same start-wait-exit-code behaviour but keeps its own copy. We want one general helper that takes full arguments, so both paths share it.

Today Ui.Pgrep starts the given command with "-f " plus a pattern. It redirects standard output and waits for exit, then returns the exit code. Its comment explains that a program launched by another runs under mono, so pgrep/pkill -f are needed to find it. Stick.Sh separately starts a process with its own args, waits, and throws on a non-zero code. That duplicates the same logic, minus output redirection. The "-f" baked into Pgrep is what stops Sh from reusing it.

I'll rename it to Exec and let it take a full argument string. The pgrep/pkill callers in UpdaterTests and PanelTests then pass "-f USBprotek_setup.exe" and "-f bin.USBprotek.exe" themselves. Sh becomes a call to Ui.Exec, keeping its throw and message. Any other Pgrep callers still need a check.

One catch: Exec redirects standard output but never reads it. A command with large output could block before exit, so Sh's callers need a look. The existing tests that wait on pgrep and then pkill should still pass. A Sh failure should still raise an exception carrying the command, args and code.